The in-memory stream writer has grown several names for the same job (Finish, SetReflate and Compress; Write and WriteBytes; ToArray and Content), and it is used both as a PDF stream writer and as a plain scratch byte buffer. Callers should see one clear, non-redundant API for each role.

In this file, the field-data buffer bfield is created as a MemoryStreamWriter sized at bufLen * 1.25. It is filled, then passed to Helper.Compress by its Buffer and Length. The compressed result's Buffer becomes buffer_object.Data, and its Length becomes the /Length entry. None of this needs stream-writer behaviour such as offsets or line writing. It only needs a growable byte array with Buffer and Length. I am giving the scratch role its own type, ByteBuffer. MemoryStreamWriter then stays a PdfStreamWriter with a single Compress, a public Length and Content. I am not keeping the aliases, because callers should not have to pick among them.

Helper.Compress has to return ByteBuffer, and ByteBuffer needs a capacity constructor plus Buffer and Length. I still need to check that. The object-stream writer needs a compress helper that returns a MemoryStreamWriter. The XFA code moves from Append and Finish to Write and Compress. A test should confirm that the compressed output's Length matches the /Length written and that decompressing the stream gives back the original bytes.